Disposing the XNA-hosted control can race with a render that is already running on the shared timer. Stopping the timer only prevents future ticks, so an in-flight render can still touch the render target while or after it is disposed. Disposal should wait for any active render and leave later renders harmless.

Right now the dispose path calls StopRender and then disposes renderTarget right away. The comment says the aim is that no later tick renders into the disposed target, but unregistering from the shared Timer does nothing about a tick that has already entered the render method. The render path already uses an isRendering flag through Interlocked, so I can reuse that flag as a lock. On dispose I call Timer.Stop(this) directly, then spin with CompareExchange and a short Thread.Sleep until I own the flag. I set a new isDisposed field, dispose the target, and clear the flag in a finally block. I probably avoid StopRender because it might do more than unregister, such as touching the flag or the target. That still needs a look.

Inside the render's try block I return early when isDisposed is set. That covers a tick that grabs the flag after disposal, and it returns true the way the existing success path seems to. A test should start a render, dispose at the same time, and check that nothing touches the disposed target.